The theme colour interop class reads as if it does something it doesn't. The uxtheme import at ordinal #96 is declared under the name of a different, well-known theme API, even though the code uses it to turn a colour name into a colour type. The methods that resolve colours, convert native values and list theme names are also full of placeholder local names like `num` and `intPtr`, plus a needless cast and a double negation. I want the code to read accurately and be easy to review, with exactly the same runtime behaviour.

Right now `ResolveColor` copies a prefixed name into unmanaged memory and passes it to the ordinal #96 import, declared as `OpenThemeData`. It treats `uint.MaxValue` as failure, frees the buffer in a `finally`, and hands the result to `ToColor` as a colour type. So the import's job is plainly to map a name to a colour type, not to open theme data. The real `OpenThemeData` is a different function with a different signature, so anyone reading this would come away with the wrong idea. That mislabel is the main thing I want to fix, and `GetColorTypeFromName` says what the call does here. The entry point, the ordinal, the calling convention and the `IntPtr` parameter all stay as they are. Only the managed name changes, so marshalling is unaffected.

The rest of the work is local naming. In `ResolveColor`, `intPtr` becomes `namePointer` and `num` becomes `colorType`. The comment about the `finally` block gets the new import name so it matches the call. In `ToColor`, the native value becomes `color`. The byte extraction stays exactly the same: alpha from the top byte, red from the lowest, green and blue from the middle two, as the existing comment describes with 0x80332211. In `GetThemeNames`, the list becomes `names`, the loop variable becomes `index`, and the two pointers become `namePointer` and `name`. The double dereference stays, and so does the bound of 4095 iterations.

Two small expression changes also keep behaviour the same. In the method that picks the current theme, `(long)(GetAll().Length - 1)` loses its explicit cast. `Length - 1` is an `int`, and the other argument is already a `long`, so `Math.Min` still picks the `long` overload through implicit widening. The clamp works as before: an index past the end selects the last entry, and an empty array still yields -1 and throws on lookup, as the comment above it says. In `GetThemeNames`, `!(intPtr == IntPtr.Zero)` becomes `namePointer != IntPtr.Zero`. That is the same test, just easier to read.

I considered going further, for example changing the failure check or cleaning up the repeated `GetAll()` calls. But those would change behaviour or call counts, and this pass is meant to be purely about readability. Mixing in semantic changes would make review harder. I'm keeping the existing comments, updating only the one that names the import.

The rename is to a member of the nested `UxThemeNative` class. I probably need to search the project for any other caller of `OpenThemeData` before assuming this file is the only user. Nothing else in the code is expected to change, but that search is worth doing.

For tests, the native calls make end-to-end checks awkward, but a few behaviours are worth pinning down. The first is the channel mapping in `ToColor`: 0x80332211 should give A 0x80, R 0x11, G 0x22, B 0x33. Another is that `ResolveColor` throws `InvalidOperationException` when the lookup returns `uint.MaxValue`. A third is that `GetThemeNames` returns only non-null entries, in index order. If the interop can be stubbed behind a seam, those tests would show the renames changed nothing observable.